The BleuIO reader keeps its own copy of the advertisement data class, and that copy duplicates what the shared Sylenix BleuIO library already provides. The reader should reuse the library's advertisement type, while still satisfying the reader's IAdvertisementData contract, so the two cannot drift apart.

Right now AdvertisementData declares its own BluetoothAddress, LocalName, ServiceUuids, ServiceData (a List of byte arrays), ManufacturerData, IsConnectable and TxPower. The only reader-specific piece is the explicit IAdvertisementData.ServiceData mapping, which exposes that list as a read-only list. Everything else repeats what Sylenix.IO.Bluetooth.BleuIo.BluetoothAdvertisementData offers. My plan is to derive from that base through the primary constructor, passing bluetoothAddress, and to drop the duplicated properties. I keep the explicit interface mapping, and it assumes the base exposes ServiceData as a list of byte arrays. I need to confirm the base's property names, types and setters match what IAdvertisementData and the scan-parsing code expect. That includes TxPower as an int and ManufacturerData as a nullable byte array.

The same move touches other files. Parsers and the adapter now reference library types such as ResponseType, AdvertisementType, BleuIoEvent, InternalScanRecord and AsyncLock. Those files pin most of them with using aliases, and AsyncLock with its fully qualified name, because the local namespaces may still define types with the same names. The library also renames enum members: Ok becomes Success, and Confirmation becomes Command. A test should parse a sample scan line and check that every advertisement field still populates. It should also check that ServiceData reads the same through IAdvertisementData.